When a cross-section comes back with fewer than four property rows, the "weakest section" check at a given xPos throws an index error and the prescriptive Word report fails. The check should handle however many rows exist, up to four, so reporting finishes.

Once bCrossSectionRead is set, the loop walks i from 0 to 3 and indexes PropertiesArray[i] directly. The comment above it already admits that it assumes at least four rows. Each row goes into one of four slots: net or gross, depending on whether CorrosionFraction is above zero, and each with or without cut-outs. A later row with the same combination overwrites an earlier one. If PropertiesArray holds fewer than four entries, the indexer throws as soon as i reaches the count.

I'll add a second condition to the loop, i < PropertiesArray.Count, and keep the upper bound of 3. That way no more than four rows are read, and fewer when fewer exist. I prefer this to an early return or padding the list, because rows that are present still fill their slots. Slots with no matching row just stay unset. The code further down that reads those slots probably needs a look to see how it copes with a missing entry. I'll also fix the comment so it no longer talks about throwing. A test should use lists of 0, 1, 3 and 5 rows: none should throw, and only indices 0 to 3 should be read.